Owned titles in the shop's title panel each show a countdown, but the panel still keeps one shared "time left" value next to the per-card values. Every owned title overwrites it, so it only ever holds the last one's seconds. It is also public and is ticked down every second even though no card should rely on it. Any owned card without its own entry can fall back to that stale shared number and show another title's time. Each owned title's countdown should come only from that title's own remaining seconds, and the leftover shared value should be gone.

Today UIShopTitle has a public int timeLeft and a cardTimeLeft dictionary keyed by card. Both the card setup and the later refresh path write GL.userTitles[j].second into both of them. The comment there already admits that the last owned title wins. In TimeLeft, ts is first built from the shared timeLeft on every frame. Once a full second has gone by, timeLeft is decremented, and then each card in hadTitle overwrites ts from cardTimeLeft, but only if TryGetValue finds the card. So the per-card path already does the real work. The shared field is dead weight that can leak through: if a card is missing from the dictionary, ts keeps the shared value or the previous card's value, and that card shows some other title's time.

I could keep timeLeft and try to make it mean something, but one scalar can't describe several titles, and the dictionary already holds the right data. So I'll drop the field entirely, stop assigning it in both setup paths, and build ts inside the loop straight from cardTimeLeft[hadTitle[i]] before decrementing that entry. The TryGetValue guard goes as well. A card in hadTitle with no entry should not quietly show a fallback number.

That choice has a cost. The plain indexer throws if a card in hadTitle was never registered. So I need to confirm that every caller builds hadTitle only from cards that the setup or refresh path put into cardTimeLeft. The field is public, so I also need to check that nothing else in the project reads or writes UIShopTitle.timeLeft before I remove it. The comment about ts lagging the countdown by one second, and about days folding into the hour field, should move next to where ts is now built so it stays accurate. The doc comment on TimeLeft should talk about each card's time rather than timeLeft.

The display logic below, the two-digit padding with (int)ts.TotalHours for hours, stays untouched. A test should have two owned titles with different second counts and check that after one tick each card shows its own value, formatted from the pre-decrement number. For example, 3725 shows 01:02:05, and the next tick then shows 3724. A refresh through the second setup path should reset each card to its own server value.